When the side batting second falls short, the result screen overstates the winning margin by one run. If the first innings makes 150 and the chase ends on 130, it shows "By 21 Runs" instead of "By 20 Runs". This happens whether the player wins or loses. The margin should be the first innings total minus the second. The match rule tests should check the corrected margins and values.

When the match ends, InGamecontroller copies its state into GameManager, including TargetRuns. The controller's TargetRuns is the chase target, one more than the first innings total. That is also the number the "India Need … Runs to Win" prompt uses. GameDecision prints TargetRuns - CurrentMatchRuns for a win in runs, so every margin comes out one too high. I could subtract 1 inside GameDecision's label instead. I'd rather hand GameManager the first innings total: TargetRuns - 1 at the copy site. Then GameManager's TargetRuns means what its comment says, and the label formula stays a plain difference. The controller keeps its own TargetRuns, so the chase prompt is unaffected. The wickets path uses 10 - WicketCount and has nothing to do with the target.

In these tests, the loss case now expects "BY 20 Runs". The bowling-second win, where first is posted and first - 1 is conceded, expects "By 1 Runs", and m.TargetRuns equals first rather than first + 1. The batting-second win expects m.TargetRuns to be target - 1 while CurrentMatchRuns is still target. The tests should pin both the printed margin and the GameManager value, so a later change to either side is caught. The MatchTests assertions on m.TargetRuns need the same target - 1 update.